Dragging with a finger feels inconsistent: how far things move depends on frame rate, and a single touch movement can count twice or be missed. Also, after letting go, the next touch should wait the short 0.15-second delay again, but it does not reliably.

Right now `DragStuff` reads touch in `FixedUpdate` and scales `deltaY` by `Time.deltaTime`, which there is the fixed step. Touch deltas change once per rendered frame, though. On frames with several physics steps, the same delta is applied several times. On frames with none, it is dropped. Moving the polling to `Update` makes each delta apply exactly once, scaled by that frame's `Time.deltaTime`. I don't see a better choice: buffering touches for `FixedUpdate` would add complexity for no gain. The other touch scripts (`NextDetect`, `NextSceneScript`) are moving to `Update` too, so all touch input stays consistent.

In the no-touch branch, `boostlimit` grows only while `movement` is true. Nothing currently clears `countdown` when `movement` is false. Because of that, after the one-second idle reset, the next touch probably skips the 0.15-second wait. Resetting `countdown` to 0 in the else branch should fix that. A test should check two things: a single touch delta moves the object once, regardless of the fixed step; and after an idle reset, a new touch waits 0.15 seconds before dragging starts.